Calling TrySetFadePattern while a fade is running can switch the pattern mid-fade, so the fade suddenly jumps to another sprite or timing. Pattern changes should be accepted only when the fader is settled or within a tiny margin of a fade's start or end.

The guard in TrySetFadePattern treats m_tState as if it were the time elapsed in the current state. It compares it against the tiny margin and subtracts it from m_pattern.fadeTime. I believe m_tState actually holds the moment the state began, taken from the realtime clock, but I still need to confirm where it is assigned. If so, it is usually a large timestamp. The first test is then false, and fadeTime minus the timestamp goes negative, which passes the margin check. So a change is accepted at almost any point in a running fade, which is the jump the comment promises not to make.

I will compute the elapsed time once as Clock.Realtime.T() minus m_tState and use it in both margin checks. The Off and On branches stay as they are. This is a local fix; I prefer it to storing elapsed time in the field, because other code that reads m_tState probably expects a start timestamp.

One edge case: if a fade has overrun fadeTime, the subtraction goes negative and the change is allowed. That seems acceptable near the end. A test should show that a mid-fade call leaves the pattern unchanged, while a call right after the fade starts, near its end, or while settled applies the pattern.